The TIFF directory entry type uses member names that say nothing about what they hold, such as the tag, field type, count, inline value or offset, and rational value. This makes the compression checks and the entry reader hard to follow. I want clear TIFF-oriented names, with no change in behaviour.

Here the compression check reads the COMPRESSION tag's entry through `OpenEditor`. It casts that to Int32 and then to TiffCompression, and throws TiffDecodeException for JPEG, JPEG2 or PackBits. In the entry reader, `OpenEditor` is the field that gets `offsetOrValue`. Beside it, `CloneBuilder` holds the tag, `BatchBuildClient` the field type, `ExitActivity` the item count, and `CloseAspect` the width/height ratio. The names are unclear, so it is easy to read the wrong field. I'm renaming the class and its members to match what the reader stores. I'm not adding alias properties, because that would leave two names for one field.

Every use has to move together: this check, the matching check in the other graphics class, and the reader's construction and `TagList` keying. Other uses in the project still need a look. The read is meant to be identical, since `ValueOrOffset` is the same field under a new name. A test should confirm that a JPEG- or PackBits-compressed TIFF still throws "Unsupported compression mode in TIFF image." and that an uncompressed TIFF still decodes.